The corrected foreground and decorrelated dye outputs are stored as ushort, but the conversion does not keep values inside that range. Corrected foreground values above 65535 wrap around to small numbers. Negative values from the dye decorrelation step are cast to ushort with no clamping, so they also turn into meaningless numbers. Downstream analysis then reads saturated or near-zero wells as the wrong intensity. Out-of-range values should saturate at 0 and 65535 instead of wrapping.

In the correction loop, correctedForeg is divided by ave, and negatives are written as 0. Everything else goes through an unchecked (ushort)(correctedForeg + 0.5), so anything above 65535 wraps. The comment even says this outright. The decorrelation loop writes All_dye_1 and All_dye_2 into color planes 1 and 2 with the same rounding cast and no lower bound, and its comment says negatives are not clamped. Both are range bugs in the float-to-ushort conversion. In the correction loop, one side of the range is already handled and the other is missing.

I'll fix each spot locally and keep the existing structure. In the first loop I keep the `< 0` branch and wrap the value in Math.Min(65535.0, ...) before rounding. In the decorrelation loop I apply Math.Max(0.0, ...) to each dye value. I considered a shared clamp helper, but two inline Min/Max calls keep the change small. At the top end, Min gives 65535.0, plus 0.5 is 65535.5, and truncation yields 65535, so no overflow. Negative values in the first loop still hit the existing branch and become 0. Tiny positive values still round as before. NaN is a possible edge case, since Min and Max propagate it. I'm not addressing that here.

I'll also update both comments to describe the new clamping. For the decorrelation path I only add the lower bound. Whether dye values can exceed 65535 there still needs a look. Tests should cover these cases:
- a correctedForeg just above 65535 producing 65535
- a large value no longer wrapping
- a negative All_dye value producing 0 in planes 1 and 2
- in-range values rounding exactly as before